Well types in Dn7WellTypeEnum go by several names for the same value: Gs and Nns, Phys1 and Phys2, DrillingGas, and Cyrillic members such as Горизонтальная and Наклонно_направленная. Code and tests mix them freely, which makes filters and assertions hard to read and check. Everything should use the single pair Gs and Nns, with no change in behaviour.

The test that checks GetDn7WellType, HasPilot, GrpCount and CasingCount on the parsed wells expects Горизонтальная for the first well and Наклонно_направленная for the other two. It also expects Наклонно_направленная for a blank TblNarZakazWell. Elsewhere the helpers filter with Phys1 and Phys2, a report test passes DrillingGas, and the display-name test reads Phys2. I take all of these to be synonyms of the same underlying values, since the helper's "penetrationGs" and "ropNns" branches line up with Phys1 and Phys2. That means swapping names cannot change any comparison.

I'm settling on Gs and Nns because they already exist and match the parameter suffixes and the "ГС"/"ННС" short display names. Here I only rename the expected values: Gs, Nns, Nns for the three wells and Nns as the default. The assertions must keep checking the same values, including that a default well comes out as Nns. Whether the extra synonym members can be dropped from the enum still needs a look at every other use. The display-name test shows that synonyms take the first member's attribute, so the order of members matters if any stay. I'm also fixing other misspellings in the same pass, such as СтроительствоСксважины.